The translator controller has several small bugs. When a segment is cleared or fails to load, the translating indicator can stay on. "Set source as translation" ignores the stage the caller asks for and always records it as a human stage. A timed-out request rethrows a bare cancellation instead of telling the user it timed out and to try again. The glossary lookup leaks its timeout source. Editing a segment that has no target text crashes. All of these should behave correctly.

In the segment-setting path, the null-segment branch resets State and updates the view model, and the catch block logs and calls OnError. Neither clears ViewModel.IsTranslating. If a translation was in progress, or the flag was set earlier in that method, the UI keeps showing busy. I set the flag to false in both places, before the view model update and before OnError. SetSourceAsTranslation takes a stage parameter but passes the hard-coded Stage.Human to GetSegment().SetSourceAsTranslation. That is plainly a slip, so I pass the parameter through.

In the timeout catch, the filter returns when the timeout token is not cancelled. That is a user or abort cancellation, and it stays silent. When the timeout did fire, a bare throw surfaces an OperationCanceledException that callers probably can't tell apart from an abort. I throw a TimeoutException with a readable message instead, so whatever displays errors shows something useful. Whether callers catch OperationCanceledException specifically still needs a look. In the glossary method, the CancellationTokenSource is created only to read its Token and is never disposed, which keeps its timer alive. A using declaration fixes that.

The target-change handler dereferences State.Segment.TargetText with the null-forgiving operator. For an untranslated segment it can be null, and both MoveToPreviousBoundary and Remove would throw. Falling back to an empty string keeps behaviour identical for non-null text. Tests should cover a null segment and a failing load leaving IsTranslating false, the stage passed through unchanged, a timeout producing TimeoutException, and a target edit on a segment with null target.